The wildcard filter dialog can only be opened once per provider. A second call to ShowDialog on the same provider throws, because a closed WPF window cannot be shown again. Users who open the variable filter a second time hit an exception. Repeated opening should work, and the dialog's title, callback and last logical expression should carry over from one opening to the next.

Right now the provider creates one WildCardFilterDialog in a field initializer and reuses it for every FilterDialog property access and every ShowDialog call. The doc comment on ShowDialog even says that a second ShowDialog on the same dialog throws. WPF does not allow a closed window to be reopened, so any caller that filters twice through the same provider fails. Afterwards the code treats both false and null as Cancel, and that stays as it is.

I could construct a fresh dialog at the start of every ShowDialog call. But callers set DialogTitle, DialogCallback and LogicalExpression through FilterDialog before calling ShowDialog, so those settings have to live on the current instance. Instead, right after the dialog returns, I swap in a new WildCardFilterDialog and copy those three properties across. The expression the user just entered then survives into the next opening, and FilterDialog always hands back a window that can still be shown. The replacement happens before the result is evaluated, so it covers the Cancel path too. I should check whether the dialog has other state that also needs copying. A test should call ShowDialog twice on one provider without an exception and check that the title, callback and expression persist.